The operator and helper methods on SquareMatrix in NumericalData each copy their arguments into throwaway locals, named i and j, before passing them straight to the Matrix routines. This covers MatrMatrOp, binary + and -, the matrix-by-double division and multiplication operators, and the in-place op_At* methods. The copies do nothing, and the one-letter names hide which operand is the matrix and which is the scalar, so the methods are harder to read and check. The wanted result is simpler bodies that pass their parameters straight through, with behaviour left exactly as it is.

Each of these SquareMatrix members follows the same pattern. It builds an FSharpFunc with FuncConvert.FromFunc for the arithmetic (sum, diff, division, multiplication) or receives one as a parameter, as MatrMatrOp does. It assigns m1 and m2, or m and c, to locals i and j. Then it calls Matrix.MatrMatrOp, Matrix.DoubleBinOp or Matrix.DoubleOp with those locals. The value-returning variants convert the result with ToSquareMatrix; the op_At* variants call DoubleOp and discard its result.

The locals add nothing. SquareMatrix is assigned by reference, so i refers to the same object as m1, and j for a double is just a copy of the value. Nothing is written to the locals between the assignment and the call. The only thing the copies do is obscure things, most of all in the commutative operator *(double c, SquareMatrix m), where j = c and i = m make it unclear at a glance that the matrix still goes first to DoubleBinOp.

I will delete the copies and pass the parameters directly, keeping the argument order each call already uses. In every double overload the matrix goes before the scalar, including the (double c, SquareMatrix m) versions. That order is what the code passes today, and swapping it would change which overload is picked or how the operation is applied. I also considered folding the repeated FromFunc lambdas into shared static fields, and routing + and - through MatrMatrOp. Both would be reasonable follow-ups, but they change more than the readability problem calls for, so I am leaving the lambda construction in each method as it is.

There is one edge case around implicit conversions. SquareMatrix i = m1 is typed, so if Matrix.MatrMatrOp takes a Matrix and not a SquareMatrix, the conversion happens at the call in either version. Passing m1 directly leaves overload resolution unchanged because the static type is still SquareMatrix. The same holds for double. Null handling is also unchanged, because a null argument reaches the callee in both forms.

Nothing outside these bodies needs to change. The signatures, the ToSquareMatrix calls and the operator set all stay as they are. The in-place op_At* methods keep ignoring the return of DoubleOp, so whether they actually mutate m depends on DoubleOp's own implementation, and that is worth a separate look.

Tests should pin down that behaviour is identical. That means + and - on known square matrices, and matrix-times-scalar matching scalar-times-matrix element by element. Division by a scalar should produce the element-wise quotient, and every result should still come back as a SquareMatrix. For the op_At* methods, a test should record what currently happens to m so the simplification is checked against that same behaviour.